The skills window and the shared name dialog (its title and input) are each created lazily, with a null-coalescing guard, in several parts of the play scene: the stations part, the survival part and the bed part. Which part actually builds them depends on the order the parts run in, and each copy has to be kept in step with the others. These shared windows should be created once, clearly, before the parts that fill them. The file headers should also stop referring to issue numbers.

Right now the stations part guards inventory.statsGameObject with "?? Obj ("Skills", ui, false)" before hanging the Reset Skills button on it. The survival part does the same before adding the skill rows. Coupons, and the part that sets up beds, each use the same guarded pattern to create petNameWindow, petNameTitle, inputPanel and petNameWindowLabel. The bed part also assigns beds.bedName inline. Whichever part runs first creates the objects and the rest reuse them, so ownership is implicit. A reader cannot tell where "Name Window" or "Skills" really comes from.

I'll create these five objects once in the scene setup, just before Stations, Survival, Tools and the other parts are called, with a comment saying which parts share them. Each part then uses them directly without the ?? fallback. The bed part reduces to beds.bedName = inventory.petNameWindowLabel, and its Ok-button logic (reuse couponMessage if it exists) stays as it is. The Tools part and any later parts probably need checking for the same guarded pattern. I'm also changing the headers to drop the issue numbers. A test should confirm there is exactly one "Skills" and one "Name Window" object under the ui. It should also confirm that the coupon code and the bed name point to the same input, and that the Reset Skills button ends up inside the skills window.